The save tests cover buying a unit through the store, but nothing covers the other paid flows a player meets: restoring stamina when there is not enough for a stage, and paying to continue a lost battle. The current purchase test also expects a purchase of the placeholder product ID Max to succeed, which describes no real product. I want the tests to show that a paid stamina recovery fills stamina and lets the stage start. A paid continue should restore the tower and resume the fight. Each test should start from the game's launch state, whatever ran before it.

The purchase test today does three things. It buys unit 11 while the test store refuses and checks the unit stays locked. It buys again with TestStore.Pays set. It then buys IAPManager.ProductID.Max and expects the results to be false, true, true. That last purchase is the sentinel at the end of the enum and not a product any screen sells, so a true result for it tells me little. I'll keep the unit part, assert false then true, and check through a fresh Play.Boot that the unlock was saved. The test name will say exactly that.

The real gap is the two purchases reached through UI: the stamina recovery offer on stage select and the continue offer after a loss. I want to drive both the way a player would, through the console player's tap, wait and show commands. Setting flags directly would skip the dialogs that actually call the store. I'll mark story 1 as ended, drain stamina down to 4, go demo, title, home, set the store to pay, and tap stage. By the comment I'm writing, stage 1 needs 5 stamina, so the recovery offer should come up. Tapping yes twice should finish the purchase, show HOME_MENU_STAGESELECT_RECOVERY_STAMINA_TEXT, and leave stamina equal to GetStaminaMax. Every Do in those sequences should return an empty string, which I take to mean the tap or wait found its target and hit no error.

Next the battle. After ok and yes the stage starts, and a long wait of 100 with no input should lose it. The screen should show STAGE_RESULT_CONTINUE_TITLE and the tower HP at 0 of 1000. Yes should then show STAGE_RESULT_CONTINUE_OK_TEXT, before ok. After a few seconds the screen should start with "Stage\n" again, with no continue title and the tower back at 1000 of 1000. I'll build the HP text with STAGE_TOWER_HP through string.Format and look up texts with MasterDBManager.GetLocalText, so the assertions hold whatever the wording is.

Driving the home screen from Play.Boot brings up the shared-state problem. HomeMain keeps its startup menu in a static. HomePlay.Home already resets it before creating a GamePlayer, but a plain Play.Boot does not. A test that boots after another has moved the menu would then land somewhere else. Booting is a new launch of the game, so the reset belongs in Play.Boot. HomePlay.Home should then call Play.Boot and pass its platform through, so both entry points share one reset. Boot gains the same platform parameter with Android as the default.

In the "every part of the save" setup, the tutorial step currently calls AddProgress. I'll switch it to SetTutorialEnd. A finished tutorial probably keeps later flows, including the new one, from being interrupted by tutorial prompts. It is also a clearer change to the saved state than one step of progress. I should check that the comparisons built on that setup still see the tutorial part change.

The edge cases I care about are the stamina threshold and the loss itself. With 4 stamina the offer must appear, and after buying, stamina must be exactly at max, not just enough for the stage. The loss has to happen by waiting, with HP reaching exactly 0. After the continue, the battle must resume on the stage screen rather than drop to a result screen.